The comparer used to order items before selection and check events fire is named BetterListViewItemComparer2. The name says nothing about what it compares, so anyone reading the selection-change or check-toggle code has to look elsewhere to find out what order events arrive in. The same problem applies to ElementState2.b, which is passed when groups and items have their state reset. Both should get descriptive names, so the event-ordering and state-reset code reads clearly without changing behaviour.

In this file the comparer decides the order of items in several places. It sorts the drag and selected collections before MouseDragSelectionEnd is raised. It sorts the changedItems and changes arrays together, so per-item events fire in comparer order with deselections and selections mixed. It also sorts the current and previous hit-test keys before OnSelectedItemsChanged. The nearby comments already say "the same comparer as the other selection events" without naming what it orders by. I'm renaming the type to BetterListViewItemAddressComparer, which probably matches what it actually sorts by, going by the BetterListViewAddress values sorted alongside it. The comparison logic itself stays untouched.

I could keep the old name and add a comment at each call site, or add the new type as an alias. Either way the cryptic name would survive and the call sites would keep drifting apart. A plain rename is cleaner, and every call site has to follow it. That includes the check-state code that sorts items "so we have a predictable order", the checkableItems sort, and the class definition itself, which still needs updating. In the same pass, ElementState2.b becomes ElementStateChange.Remeasure where default groups, groups and items get their state reset before invalidation. I should confirm that is what the value means before committing to that name.

Since nothing about behaviour changes, a test should pin the existing ordering. The MouseDragSelectionEnd collections, the per-item selection event sequence and the check-toggle order should all come out identical to before for a multi-group selection. The build itself will show whether any reference to the old names is left.